In TranslateandScaleBackground, the local variable holding the background scale has a garbled, misleading name that suggests it also handles translation. The name should plainly say it is the scale applied to the background sprites, so the method is easier to read and maintain. Behavior must not change.

TranslateandScaleBackground reads Example.comp.realAspectRatio and sets a local float to 1.775f. If the ratio is below 1.48f, it sets the float to 1.6f instead. It then builds a Vector2 from that value for the scale of Grid.comp.background[0] through [3], and after that sets local positions separately. The variable is called scaleandtransfor. That looks like a cut-off "scale and transform", but it is only ever used as a uniform scale. Translation is handled later with literal position values, so the name misleads.

I'll rename it backgroundscale everywhere it appears in this method: the declaration, the aspect-ratio branch, and the four scale assignments. It is a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the literals, the 1.48f threshold and the position code alone, so behavior stays identical. A test only needs to confirm the background scale is still 1.775 or 1.6 depending on the aspect ratio.